The save methods for classifications, categories, add-ons, products, accounts and users decide whether to insert, update or delete based on a TASK number. They compare it against the bare values 0, 1 and 2 and set it to 1 directly. The same numbers appear in the transaction, business-settings and staff save methods. Nothing at the comparison says which number means which operation, so each reader has to work it out again, and a wrong number is easy to miss. I want these checks to read by operation name, with exactly the same behaviour as today.

Each InsertUpdateDelete method follows the same pattern. If TASK is 2, it runs a DELETE against TblFlatFile filtered by ENTITYNAME and id, stores the row count in RESULT and returns it. Otherwise, an ID greater than zero forces TASK to 1. After that, TASK 0 runs the INSERT and TASK 1 runs the UPDATE. Classification, Category, Adon, Product, Account and User all repeat this. The transaction, business-settings and staff saves use the same numbers. The business-settings delete is slightly different: it does not return early, and it removes every 'setting' row.

The problem is readability, not logic. The literals 0, 1 and 2 hold the meanings INSERT, UPDATE and DELETE only by convention. That convention is spread across at least nine methods and, probably, every caller that fills in TASK. I plan to compare against named members of a task enumeration (enum_TASKS with INSERT, UPDATE and DELETE) and cast them to int. Before relying on it, I need to confirm that the enumeration exists with exactly those members and that they map to 0, 1 and 2. If it doesn't exist, I'll define it with explicit values. Callers that still pass raw integers must keep working, so the numeric values cannot move.

The code suggests another route: changing the TASK property itself to the enum type. That would be tidier, but it affects every model class and every form or caller that assigns TASK as an int. That is a larger and riskier change than this one needs. Keeping TASK as an int and casting at the comparison keeps the change inside the save methods and leaves the data model alone. I'm also not merging the near-identical methods into one helper. Each builds different SQL with different columns, and this work is only about naming.

The edge cases stay as they are. Delete is still checked before the ID promotion, so a delete with an ID still deletes rather than becoming an update. A delete with ID 0 still runs a DELETE that matches no row. An insert request carrying a positive ID still becomes an update. If TASK is any value other than the three named ones and ID is zero, no branch runs and RESULT keeps whatever it held. The replacement must not turn that into a default case. In business settings, a delete followed by a positive ID still falls through into the update, because that method has no early return. I'm keeping that ordering exactly.

The change needs to cover all the save methods at once so the convention is consistent. That means the six in this file plus the transaction, business-settings and staff saves. Mixing named members and literals would undo most of the benefit. After the edit, I'll search the project for remaining comparisons or assignments of TASK against bare numbers. I also need to check whether any such site sits in callers such as forms, and whether the comment in the business-settings save that still says "TASK 2" should be reworded.

For tests, the key point is that the enumeration's integer values are 0, 1 and 2, so a test asserting those casts is the cheapest guard. Beyond that, each save method should behave as before. TASK 0 with ID 0 inserts, TASK 1 or a positive ID updates, and TASK 2 deletes and returns RESULT from the delete. An out-of-range TASK with ID 0 should execute no statement.